Across the project, many local variables and parameters carry vague names such as obj, ok, b, num, _new and vTemp. These say nothing about what the value is, which makes the game scripts hard to read and maintain. The names should say what each value holds, and behaviour must not change.

In CreamGenerate.Generate, the instantiated cream prefab lands in a local called obj. It is parented under the scene object named Art, and a CreamGenerate component is added to it, which then gets Id, TargetName and IsCollision. The name obj is the same placeholder that the rest of the codebase is moving away from. Elsewhere the replacements are descriptive names like menuButton, heartCount or decoration. For a freshly instantiated GameObject, though, the codebase already uses go in similar spawn code, such as the heartGet loop in MainScene. I'll follow that convention here rather than invent a longer name.

This is a pure rename inside one method. The prefab path, the Art parent and the component setup all stay the same, and no callers are affected because the variable is local. The main thing to verify is that every use of obj in the method is updated, so the code still compiles. Spawning a cream should behave exactly as before, so a quick check that one still appears under Art is enough.